The service status update passes the status handle through a 32-bit integer. On 64-bit Windows the handle that RegisterServiceCtrlHandlerEx returns is pointer-sized, so truncating it can make reporting status to the service control manager fail. The handle should travel at its full width.

The P/Invoke for SetServiceStatus in the API map declares hServiceStatus as int. RegisterServiceCtrlHandlerEx in the same class returns an IntPtr, so the caller in couldSetServiceStatus has to call eventHandler.ToInt32() to fit it. In a 64-bit process, IntPtr.ToInt32 throws OverflowException if the value does not fit in 32 bits. Otherwise it returns the value unchanged and the native call receives it as a 32-bit int rather than a pointer-sized handle, which can make SetServiceStatus return zero. Declaring the parameter as IntPtr matches the native SERVICE_STATUS_HANDLE and lets the marshaller pass it pointer-sized on both 32- and 64-bit.

The better fix is at the declaration, not a conversion at the call site. Once the signature changes, couldSetServiceStatus must pass the IntPtr directly. Any other callers of SetServiceStatus probably need the same update and are worth a search. The nonzero-means-success check stays as it is.

A test should confirm that a 64-bit handle value reaches the call unchanged. That is hard to unit test, so the realistic check is to run the service as a 64-bit process and confirm the status transitions succeed.